Photo synchronisation with the RedCart shop piles up photos. When a product's photo count in the shop differs from the local count, every local photo is uploaded again, but the shop's existing photos stay, so the gallery keeps growing with duplicates. The shop's photo list is also read wrongly, so the counts being compared can be off. After a sync, a product that has local photos should show exactly those photos in the shop. A product with no local photos should keep whatever the shop already has.

The update loop groups the shop's gallery by IDTowaru and compares that count with produkt.Towar.Zdjęcia.Count. When the two differ, it appends every local photo, base64-encoded, to one batch request. Nothing removes the photos the shop already has, so a product with two shop photos and one local photo ends up with three. The counts then still differ, so the next run adds the local photo yet again. Reading the gallery has its own flaw in both paging loops: the offset steps by 100 but each request asks for options[limit]=200. Consecutive pages therefore overlap, the same shop photos are probably collected twice, and the shop-side count is inflated. That alone can make the counts look different when they are not.

I'll make the page limit match the step of 100 in both gallery readers, so each shop photo is counted once. In the update loop, when the counts differ and the product has at least one local photo, I'll call deleteProduktPhoto for each of the product's shop photos by its ID before queueing the local ones. I need to confirm it deletes a single photo by its ID. If the product has no local photos, I skip the deletes so the shop's photos are not wiped; nothing gets uploaded for that product either. I'm not trying to match photos one by one, because the shop gives no reliable link between its photos and the local files. Replacing the whole set is simpler and leaves a known end state.

The integration test should pin down that S-1, with two shop photos and one local photo, ends with exactly one. It should also check that M-1+A and K-1 keep their expected counts and that every gallery entry is still JPEG.